Today the play-test suite can only drive the menus. Nothing checks what happens once a game is running: dwarfs reaching the target and costing lives, tapping dwarfs to death for score, fat dwarfs splitting, settings taking effect in play, or ads after game over. These in-game behaviours need test coverage.

The shared base class for play tests can start the host, tap buttons and find objects. It has no way to set up a controlled game. Once "PlayClassic" starts, the scene's Spawner keeps producing random dwarfs, so any test about one specific dwarf would race against whatever the spawner throws in. I want three helpers in the base. The first destroys the Spawner's GameObject, steps a frame and hands back the Spawner component. The reference still gives access to krasnalprefab, krasnalprefab2 and grubykrasnal. I'm relying on Unity keeping serialized fields readable on a destroyed component, which I should confirm in this engine harness. The second instantiates a prefab at (x, z) while keeping the prefab's own y, so flying dwarfs stay at their height.

The third helper drops three basic dwarfs at z −1.95, near the target, and steps one frame. That should take the player to game over and lets the menu tests loop four games to check the interstitial ad counter. I put these in the base class, not in GameTests, because both GameTests and MenuTests need them. The tests should pin down that one dwarf placed at the target costs exactly one life. They should also confirm that no stray spawner dwarf shows up after Quiet.